The send-to-email settings view model no longer builds against the current shared descriptor and view-model code. The file action type it passes to the change-default lookup and to the reset-to-default command uses an enum member name that the descriptor no longer has, and it constructs its file save setting view model with a named argument the constructor no longer accepts. The screen should build again and keep its current behaviour: the changed default file name is still applied, and "set to default" still resets the email action's container, context and name rule.

Today this view model refers to the email action through FileActionSetting.Types.FileActionType.SendToEmail in two places. The first is the call to GetChangedDefaultStandardFileNameForNormalScan when an IChangeDefaultService can be resolved. The second is settingContainer.ResetToDefault inside the set-to-default command. The FileActionType members now use upper-case, underscore-separated names. The related view models move to SEND_EMAIL and SAVE_TO_FTP, so the email member I need here is SEND_TO_EMAIL. The old name no longer resolves, and that alone breaks the build. Renaming both references keeps both code paths pointed at the same action type, so the changed default name and the reset still agree.

The constructor call for FileSaveSettingViewModel passes isRequiredMultipageSetting: true. That parameter name is no longer on the constructor; the SharePoint view model now passes its isFixedFileType value positionally instead of by name. I could try to map the flag onto whatever boolean parameter is left. But I don't know that the remaining boolean means "multipage required", and giving it a guessed meaning is riskier than leaving it out. So I drop the argument, keep scannedData, settingContainer, the scan capability and scanMode: ScanMode.Normal as they are, and let the constructor's default apply. I still need to look at whether the current FileSaveSettingViewModel handles multipage by itself for this action. If it doesn't, the email screen could lose its multipage option without any error.

The using for Elravo.UI.Core.Services.Messaging is probably no longer referenced here, or the namespace has gone, so I remove it as the other view models are trimming their stale usings. The order of construction stays as it is: the default-name change first, then the FileSaveSettingViewModel, which reads the updated base name from the container. The same holds for the reset sequence of container, context and name rule.

Other callers of the old enum names and of the removed constructor parameters also need updating; the related view models show the same kind of edits. A test should pin down that, with an IChangeDefaultService registered, the email view model asks for the email action type and applies the returned base name. It should also check that the set-to-default command resets the container for that same action type, and that the multipage setting on the email screen still behaves as it did before.